The audiogram model has changed. Its creation date is no longer exposed as a plain DateTimeOffset, and the in-situ air-conduction curve is no longer a directly readable property. The patient view model that shows host and instrument audiograms must build against the new model, and it must still show the same dates and choose the same in-situ curve. The audiogram combobox item needs the same date update.

Right now the view model reads HostAudiogram.CreationDate as a DateTimeOffset. It calls ToUInt32 on it, converts back with ToDateTimeOffset, and adds the stored Offset, so the text shows local wall time without sub-seconds. The instrument date uses CreationDate.DateTime directly. SetCurves reads audiogram.InsituAirConduction when UsingInSituCurves is true. The model no longer offers these members in this form. CreationDate is now a type that probably converts implicitly to DateTimeOffset, and the in-situ AC curve comes from GetInSituACCurve(). For the host date, I assign CreationDate to a local DateTimeOffset once and run the same seconds round-trip and offset add on that local. That keeps the documented behaviour and leaves the existing comment true. The combobox item view model takes the same approach.

For the instrument date, I call CreationDate.ToString() directly. I still need to check that the new type's ToString gives the same text that DateTime.ToString gave before, with no offset suffix and in the same format. If it does not, I should convert to DateTimeOffset first. In SetCurves I call GetInSituACCurve() up to three times. That assumes the call is cheap and returns the same curve each time, which I should confirm. Tests should pin down several things: the host date text for a date with a non-zero offset and with milliseconds, the instrument date string, and in-situ curve selection when the curve is null, has no data, or has data.